The letter-creation test currently creates the letter by running the "CREATE Письмо" command. It never exercises the path a user actually takes, which is the main menu's Создать → СФР (ПФР) → Письмо. It also never checks that the resulting document is a letter by its code. The test should cover both, so that the real menu path and the letter's identity stay correct.

Right now the test calls run("CREATE Письмо") and asserts it succeeds, using dialogs.Texts as the failure message. It then takes lastDocument() and checks docType and description. That proves the command exists. It does not prove that the main menu has the item wired up, and a user only ever reaches a letter through that menu. It also doesn't prove the document carries the letter's code. The code probably decides which view opens and how the attachments get deleted, so a document with a matching docType but the wrong Code would still pass.

My plan is to find the "MainMenu" MenuStrip on mainForm and walk it by item text: Создать, then СФР (ПФР), then Письмо. I'll call PerformClick on the last item. PerformClick returns nothing, so there is no boolean left to assert. If the menu item is missing or renamed, First will throw, and the test fails loudly anyway. After that I'll add an assertion that doc.Code equals "письмо", next to the existing docType and description checks. The EDIT part of the test that follows stays the same.